If a player moves an item to another bag cell after rolling new random options for it, and then accepts the reroll, the accept does not reach the rerolled item. The accept should follow the item itself, wherever it now sits, so the options rolled for it stick.

The accept handler looks up the pending item with GetInventory(InventoryType.ItemBag).GetItem(character.PendingReroll.InventoryNo). That is the cell the item held when the reroll ran. If the player relocates the item before accepting, this lookup hits whatever now sits in that cell, or finds nothing. In the first case the stats go onto the wrong item. In the second, the code dereferences null. I will find the item by identity instead, matching i.Key against PendingReroll.Key. If no item matches, because the item has left the bag, the handler returns without doing anything. I am not trying to keep the item's slot fixed during a pending reroll. Players move items all the time, and the key is the stable identity.

In the reroll test, I relocate the item from cell 15 to cell 20 with NC_ITEM_RELOC_REQ before the accept. The test then asserts the accept ACK and that the options rolled for it persist.